In the FrostySdk.Ebx types, the GetHashCode overrides name their FNV-style accumulator `num`, which says nothing about what it holds. Rename the local across these overrides so the hashing code reads clearly and consistently. Computed hash values must stay exactly the same.

This GetHashCode starts from -2128831035. It multiplies the running value by 16777619 and XORs in Binding, Next, Branch, Opcode and Argument, in that order. The local holding that running value is called `num`, which is vague. The other Ebx value types use the same pattern with the same `num` local. So I'm renaming it to `hash` here and in each sibling override, to keep the naming uniform.

The rename must not change behaviour. The seed, the multiplier, the field order and the expression shapes stay exactly as they are. That includes the variants that wrap the expression in unchecked, cast through long, or assign and then return. I'm deliberately not folding these into a shared helper or HashCode.Combine, because that could change the results. Any dictionaries or comparisons that depend on these values should see identical output. A test could pin a known hash for a sample instance before and after.